When a window controller calls ClearParam on the Hashtable it got in an action, every key is wiped except the action name. That includes the caller's own parameters, which the action still needs to read afterward, for example in action_close. ClearParam should remove only the values the controller itself put in for the view, and leave the caller's keys and the action name in place.

Right now ClearParam saves map[ACTION_KEY], calls map.Clear(), and puts the action back if it was not null. That also throws away whatever the sender put into the Hashtable. A controller such as TransportSelectCtl calls ClearParam in action_close and then RenderView. Any caller key, like the "click_btn" flag that BuildingBlockPopCtl sends with action_close, is probably lost before the action or the view can use it. The fix is to know which keys AddParam added. AddParam only takes the map, so I record the keys per Hashtable in a static ConditionalWeakTable<Hashtable, List<string>>. That attaches the list without changing the Hashtable and does not keep maps alive. I did consider a marker key inside the map, or a prefix on added keys, but either would change what the view reads.

ClearParam removes each recorded key and then empties the list, so a second clear does nothing. A null map, or one that never went through AddParam, is left alone. The same key added twice is just listed twice, and the second Remove is harmless. One catch: if AddParam overwrites a key the caller had set, clearing drops the caller's value too. A test should check that caller keys and the action name survive a clear while added keys go.